The profile XML save and load code is hard to follow and does needless work. In the save routine, the loop variable for each profile is called `index`, which reads like a number. The Text branch keeps a counter it never uses. Both loaders carry count variables and temporary lists that serve no purpose. One loader also reads oem.ini on every load although loading does not need it. Please tidy this code so it is easier to maintain. Saved files must stay byte-for-byte the same, and loading must give the same profiles as it does today.

The save routine loops over `_profileInfo` with a variable named `index`, but that variable is a whole `ProfileInfo`. Its `ProfileIndex`, `ProfileName`, `kbColorData` and so on are read through it, so lines like `index.ProfileIndex` are confusing to read. I rename it to something that says it is a profile and change every use inside the loop. That covers the attributes, the `profileData` loop and the colour group loop. The element names, attribute names and values written stay exactly as they are.

In the Text branch of the save loop, `TmpCount1` is reset to 0 before the StartKey loop and again before the SendKey loop, and it goes up once per entry. In that branch nothing reads it. The elements are named plainly "SendKey" and so on, not numbered from it. So those resets and increments are dead and I drop them. The declaration and the per-profile reset stay, because other branches such as Macro probably do use it. Before I rely on that, I still need to check whether any later read of `TmpCount1`, for the next key in the same profile, could have depended on the value the Text branch left behind. In the colour loop, `j` is declared and set to 0 outside the `for` and used only inside it, so I move it into the loop header.

In the first loader, `Tmpcount` just copies `root.Count`, and `count` in the colour parsing goes up but is never read. Both can go, and the loop can test `root.Count` directly. The same loader also builds a path to oem.ini next to the executable and calls `UiStringTable.GetSupport3LedKB(path)`. Nothing in the loader uses a result from that call. That call is the one real side effect I am removing, though. So I need to search the project to confirm the 3-LED support flag is set somewhere else that runs before anything reads it. Otherwise, code that only happened to work because a profile load ran first would change behaviour. `MyColorTranslator` can return the `FromRgb` result directly. Alpha is still dropped exactly as the comment says.

The second loader's Text case is the other place with substance. For StartKey and SendKey elements, it makes a new empty list and passes it to `AddMacroKeyData`. It then `AddRange`s whatever comes back onto `_data.StartKey` or `_data.SendKey`. The simpler way is to pass the destination list itself and assign the result back. That gives the same contents only if `AddMacroKeyData` appends to the list it is given and returns that list, or a list that still holds those earlier entries. If it returned only the new entries, earlier StartKey elements would be lost. I need to read `AddMacroKeyData` to confirm this. The Macro branch probably already calls it this way, which is a reason to match it. `_data.StartKey` and `_data.SendKey` must also be non-null when the first such element arrives. The old code only called `AddRange` on them, so they were probably already set up, but that needs a look.

The edge cases are mostly about order and repetition. A Text key has several StartKey elements, then the Text element, then several SendKey elements. Each StartKey element must add to what is already there, and StartKey and SendKey must stay separate. An empty root, or a root with no profiles, should still load as nothing and return as before.

For tests, I would save a set of profiles that mixes Macro, NA and Text keys, several colour groups and one selected profile. The XML output should be identical to today's, including the `Set_` numbering and the `Active` attribute. Then I would load that file with both loaders and check each Text key. It should have every StartKey and SendKey entry in the original order, with the same KeyDelay and KeyDisplay, and its TextContent intact. The colour lists should come back with the same number of groups and the same opaque colours.